A shopping cart process can never be marked completed or have an error recorded. Both operations demand a Processing status that nothing ever sets, so a run stuck in Running throws. A Running run should accept completion and errors, matching the shared process status lifecycle.

Right now, the shopping cart entity's completion handler and its error-logging handler both throw InvalidOperationException unless Status is ProcessStatusEnum.Processing. The comment above the completion guard already admits that no method here sets that status. In practice a run stays Running, so finishing it or recording its failure always fails. I could add a transition into Processing instead. That would introduce a state the rest of the flow doesn't use, and it would drift from the other aggregates. Those aggregates are being aligned on ProcessStatusEnum.Running as the active state, including the Registration entity's complete, saved-user, saved-customer and error handlers and the various import handlers. So I'll change the two guards to check for Running.

Runs that are already Completed or in Error still have to be rejected, as should any non-Running state. The exception messages and the comments here still say Processing. They need a look so they don't mislead. Tests should pin down four things. A Running run can be completed. A Running run records an error. Completing a run that is already completed throws. Logging an error on a non-Running run throws.